The high-score name prompt has no button to confirm the entered name. Today the only way to submit is for script or code to call the prompt's submit method directly, and the score tests do exactly that. A player should be able to type a name and press a visible "OK" button, and the tests should submit the same way a player would.

The score tests submit names with "call HighScorePrompt SubmitUserName". That invokes the method directly, so it proves nothing about what a player can do, and as far as I can tell the prompt builder in Scenes only makes a Title label and a UserName label. I'll give the prompt a tappable label named "Submit" showing "OK", wired through Tap to an EventDelegate on the prompt's SubmitUserName. Then the tests can say "click Submit" and go through the same OnClick path as other buttons.

I'm keeping the test timings as they are. In the early-submit test, the first click at 0.5s must still leave HighScores[0] at 0. The later click must record 10, so whatever guard rejects early submits has to apply to the button too. Host.Click now refuses taps covered by the modal panels, ContinueShield and ExitScreen. The high-score prompt isn't one of them, so Submit clicks should go through, though I should confirm neither panel is ever shown at the same time as the prompt. The Dragon's Lair test still checks the saved score and name and the move to Complete.